The boolean passed into `WizardPage.CreatePage`, the `WizardPage` and `ProductPage` constructors, and each concrete page (`RootPage`, `FeaturePage`, `ComponentsPage`, `LicensePage`, `FinishPage`) is called `flag`. That name says nothing. A reader has to open the base constructor to learn that it picks between starting a page with a new project's content (one zone with one channel per signal type the rules offer) and starting empty because a file is being opened. I want the parameter named after what it means, the same way in every signature and doc comment. Behaviour must not change.

The `WizardPage` base constructor builds a `ProjectData` from a `DeviceDescriptor` of the family node and runs `configure`. Then, when the boolean is true, it adds a `SignalGroup` zone with id 1 and continues filling in the starter content. The doc comment already explains this: set means a new project, clear means a file is being opened. But the parameter itself is `flag`. `CreatePage` passes `flag` into every page class it builds, for the Root, Family, Series, Pro and Mobile/Base/Repeater branches, and each of those forwards it through `ProductPage` to the base. The meaning lives in one comment and one `if`, and is invisible at every call along the chain.

A rename to `newProject` fits best. The doc comment already talks about "a new project's content", so the name matches the existing wording, and `true` reads correctly as the new-project case. I considered an enum or two factory methods to make call sites self-describing. That would change the signatures that callers of `CreatePage` depend on, and it goes beyond a clarity fix. Keeping it a plain `bool` keeps every caller source-compatible, since C# positional arguments don't care about parameter names. The one caveat is named arguments such as `flag:`: any caller using them would stop compiling, so I'll search for that.

The rename has to be done consistently in `CreatePage`, in the `WizardPage` constructor together with its `if` and its doc comment, in `ProductPage`, and in all five concrete page constructors. That way a reader following the value from the factory to the base never meets the old name. No logic, argument order, or branch structure changes, so existing tests should pass unchanged. A useful test pins the semantics the name now claims. `CreatePage` with `true` should yield data holding the starter zone with id 1. With `false` the data should start empty. A null node or context should still return null.